A backup made from the backup panel is incomplete or wrong in three ways. Files saved directly in Documents, rather than inside a subfolder, are left out. Profile folders that should be skipped, such as AppData, Application Data, Cookies or Start Menu, or that already have their own checkbox, can still be copied as if they were custom folders. A machine whose build number is exactly 10000 is recorded as Windows 8 instead of Windows 10. A backup should hold every loose document, leave out the skipped profile folders, and record the correct Windows version.

When Backuper looks for custom folders in the user profile, it walks Directory.GetDirectories(userprofilefolder) and compares each full path against userprofilefolder joined with a backslash and a fixed name. This only works if the enumerated path is spelled exactly like that joined string. If the profile path carries a trailing separator or a different separator form, every comparison fails, probably. Then AppData, Documents, Desktop and the legacy junction folders are all treated as custom folders and copied into the backup root. The check is really about the folder's own name, so I want to compare Path.GetFileName(newSubDir) against the bare names. That way the way the parent path is written no longer matters. It stays an exact, case-sensitive match, as before, and I update the comment above it to say it now matches the folder's name.

I considered normalising userprofilefolder instead, for example by trimming separators or running it through Path.GetFullPath. That only fixes the one spelling problem I can think of. Comparing names takes the whole question away and keeps the long condition readable, one name per clause. The later line that builds customfolder still uses Replace(userprofilefolder, "") to get the relative part. It is worth checking that it still gives a leading separator, because the target path is built by plain concatenation.

The Documents section has a plain gap. It copies only subdirectories, skipping My Pictures, My Music and My Videos, and the comment even says that loose files in Documents are not handled. Anything saved straight into Documents is missing from the backup. After the subdirectory loop I add a second loop over Directory.GetFiles for the Documents folder. Each file goes to folderToStore & "\Documents\" plus its file name. I pass overwrite as True, because the existing comments already expect a second backup into the same target. An exception there would stop the backup partway. The Documents target folder is already created earlier in the section, so no extra directory creation is needed. The progress bar update stays after both loops, so the number of steps does not change. I also reword the comment so it says that loose files follow the loop.

The Windows version mapping has an off-by-one overlap. The check WinVer >= 10000 sets "10". Then WinVer <= 10000 And WinVer >= 8000 runs next and overwrites it with "8" when the build is exactly 10000. Changing the upper bound to strictly less than 10000 makes the ranges not overlap. The 7600-to-8000 branch already uses a strict bound, so this matches it.

Some edge cases. A user folder that merely shares a skipped name, such as a custom folder literally called "Recent", is now skipped wherever it sits. That was already the intent for the profile root, and this loop only enumerates the root, so it is fine. The Documents skip list for My Pictures, My Music and My Videos still compares full paths. It probably has the same fragility and needs a look, but I keep this change to what is at hand. Hidden or locked loose files in Documents could make File.Copy throw. How the surrounding code handles errors still needs a check.

A test should put a custom folder, a file inside a Documents subfolder, a loose file in Documents, and files in each checked section into the profile. After Start Backup it should check that every one appears under the backup folder and that no AppData folder was created there. It should also check that the winversion file records "10" on a Windows 10 machine, and that the progress bar ends at its maximum. A second backup into a target that already holds a backup, after answering Yes, should finish without error.